The face-detection and trimming-rectangle code in the FacePicker model is harder to read than it should be. Two rectangle getters build a throwaway local just to pass one coordinate. One assignment wraps a call in a cast that seems redundant. The detection routine has an extra anonymous block that deepens the nesting. The array of detected faces is named as if it held a size. I want this section cleaned up so it is easier to follow and maintain. Behaviour must not change: the same rectangles come out, and detection, fallback and disposal work exactly as they do today.

The two getters map virtual, expanded-image coordinates back onto the resized internal image. One works from _VirtualTrimingRect and the other from _VirtualRecognizedRect. Each adds the origin of _InternalExpandedImageRect. Each first stores the summed Top in a local int called tmpTop and then passes it as the second constructor argument, while the Left sum is written inline. The local adds nothing. It only makes the two axes look as if they are treated differently. Writing the Top sum inline, the same way as Left, gives an identical Rect and keeps the two getters symmetric.

In the setter that takes a trimming rect, _VirtualRecognizedRect comes from _TrimingParameter.GetInnerRect(rect.ToDrawingRect()), explicitly cast to System.Drawing.Rectangle and then converted with ToCvRect(). GetInnerRect probably already returns System.Drawing.Rectangle, so the cast is noise. I still need to confirm its return type before dropping it. If it returns some other type with an implicit or explicit conversion, removing the cast could bind ToCvRect to a different overload, or fail to compile. The build will show this, but I want to know the answer before relying on it.

The detection method is the most tangled part. Inside the using for grayImg there is a bare pair of braces. Inside that sits the using for the CascadeClassifier, followed by the dispImg dispose check. The bare block does no scoping work: nothing is declared directly inside it except what the cascade using declares. I can remove it and bring the cascade using and the dispose line up one level. The order stays the same. The cascade is disposed first, then dispImg is disposed when it differs from image, and grayImg is disposed after that. I also rename the result of DetectMultiScale from dispSize to faces, because it holds detected face rectangles and has nothing to do with the display size. The name dispSize also sits awkwardly next to dispImg.

Control flow inside the try stays as it is. rect starts as an empty Rect. Min and max sizes are built only when Settings.settings.CvMinSize or CvMaxSize has a value. The first detected face is used only when withDetect is true and at least one face came back. Any exception is swallowed. SetRecognizedRect(rect, image, dispImg) runs after the try/catch in every case, so an empty rect still yields the default crop. GC.Collect after the block is untouched.

I am not changing the empty catch, the Japanese comments or the cascade file path. This is meant to be a no-behaviour-change tidy-up, and mixing in other fixes would make it harder to check. Other members of the class may use similar patterns. I'll keep this pass to these spots.

To pin this down, a test should confirm that both getters return the offset rectangle for a known _InternalExpandedImageRect and virtual rect. It should check that setting a trimming rect yields the same recognized rect as GetInnerRect followed by conversion. For detection, it should check two cases: when withDetect is false, or no face is found, an empty rect is passed on; when faces are found, the first one is used. If practical, it should also check that dispImg is disposed only when it is a separate image from the input.